Damage number animations keep running after they should stop. When a new style is shown, or when the display is hidden, the earlier animation is not cancelled. It can fight the new one or carry on for a pooled object that was deactivated. Starting a new display or hiding it should reliably end whatever animation was in progress.

Right now, when a different style is about to be shown, the code calls StopCoroutine with a freshly created enumerator such as __ShowStyle1(false) or __ShowStyle2(false). That new object never matches the coroutine that is actually running, so nothing stops. The existing comment already admits this. Hide calls StopCoroutine("__Show"), and that string-based stop only affects coroutines started by that name. It probably matches nothing, because the animations are the __ShowStyle methods.

StopAllCoroutines on this component is the simplest reliable fix, as long as the component runs no other coroutines it needs to keep. That still needs a quick check. In Hide I also set mIsCompleteRunLastTime to true. A stopped run should then probably not be treated as unfinished and resumed on the next enable. A test should show a style, then show another style or hide it in the middle of the animation, and confirm the old animation no longer updates the display.